The sleeping-page case in the view-model validation tests sets the sleep start at 1 AM today. Depending on when the suite runs, another time-based prompt (a time in the past or the future) can fire first, so the expected "no end time" message is not what the test sees. The case should reliably check the zero-length sleep message at any time of day.

The case sets OccurredDate to DateTime.Today.AddHours(1) and EndedAt to the same value, then expects Notification_NoEndTime_Message. A fixed 1 AM start is in the future for a run just after midnight, and it may be far enough in the past to trigger some other prompt, which probably depends on how the validation checks time against now. Either way the test can see a different message first and fail based only on the clock. I want a start that is always recent and in the past: about an hour before now. It must also stay in whole minutes, the way the pickers return times, so subtracting 60 minutes from DateTime.Now directly will not do.

I will take the minutes elapsed since today's midnight, cast them to an int to drop seconds, subtract 60, and add that to DateTime.Today. The fix step still sets EndedAt to start plus 30 minutes, which then lands about half an hour before now, still in the past. Edge case: during the first hour after midnight the offset is negative, so the start falls on yesterday evening. It is still an hour ago and still in whole minutes, so that is acceptable. I will update the comment to explain why the start is an hour ago. No other case needs to change.